Statistics loading has a gap. If statsA and statsB carry the same last-write time and statsA is damaged, loading does not fall back to statsB. Both reads go to statsA, so the good backup is ignored and the player's counted statistics can be lost. On a tie, the damaged file should be skipped and the values in statsB should load.

In StatisticsCounter's load, two readers are opened when both files exist. The primary reader takes the onQuit path only when the in-game file is strictly older, so on a tie it opens the in-game file. The fallback reader takes the onQuit path only when the in-game file is strictly newer, so on a tie it also opens the in-game file. The existing comment says as much: equal write times make both readers open statsA. The cause is that the two comparisons are not complements. I will make the fallback use greater-or-equal, so the two always open different files. The primary reader keeps preferring the in-game file on a tie, and its behaviour does not change. Pairs with strictly different times resolve exactly as before.

The test should pin down the tie case directly. After the existing round trip, I call SaveOnQuit so statsB holds the counted values. Then I overwrite statsA with junk and copy statsB's write time onto it. After that I reset the singletons and load again. Load should return LoadStatus.Success, and KillCount should read "3". To build the file paths, the test needs the save folder, so I take it from the return value of Rig.Start.